When a check is set programmatically on a row, for example through the method that finds a row by dcid and sets its bCheck value, subscribers to Event_ChangeChecked can be notified twice or given the wrong row. The handler reports whatever row is current rather than the row that actually changed. Each real check change should raise Event_ChangeChecked exactly once and pass the row whose bCheck cell changed, whether the user edits it or code sets it.

Right now Gv_CellValueChanged decides whether to fire Event_ChangeChecked from dgrMaster.CurrentCell and dgrMaster.CurrentRow, not from the event args. When the method that loops over rows matching dcid assigns Cells["bCheck"].Value, CellValueChanged fires. If the current cell happens to sit in the bCheck column, the handler raises the event with CurrentRow, which may be a different row. After that, the method raises the event again with the correct row. Listeners therefore get a duplicate call, possibly for the wrong row.

I'll make the handler rely on e.RowIndex and e.ColumnIndex. It checks dgrMaster.Gv.Columns[e.ColumnIndex].Name and passes dgrMaster.Gv.Rows[e.RowIndex]. Both indices are guarded against negative values, since header-related notifications can carry -1. For the code path, I'll set a private flag around the assignment, wrapped in try/finally so an exception can't leave it stuck. The handler skips its event while the flag is set, and the method keeps its single explicit raise.

I could drop the explicit raise instead, but that would tie notification to whether CellValueChanged is hooked at all. The constructor comment says one constructor doesn't hook it, so the explicit raise is the reliable path. I keep the existing SelectedRows checks. Tests should cover two cases. Setting a check from code with the current cell in bCheck on another row must give exactly one event, carrying the target row. A user edit must report the edited row.